The sales document popup in accounting looks up the wrong data. For withholding, it takes the accounts from the selected account alone and ignores which ones are in force on the document's date. For the receivable or payable tab, it loads every pending balance of the third party instead of the ones tied to this document. Both lookups should reflect the actual document, and the API client tests should cover them.

Today frmPopupDatosDocumento calls GetCuentaRetencion with the other-charge account to decide on withholding. It filters concepts by the account's TipoRetefuente, and it fills the CxC/CxP grid through GetCuentasCPBasico using tercero, oficina, Detalla and establecimiento. Neither call knows the document. So the retention list can include accounts no longer in force on FechaDocumento, and the receivable grid is not tied to the document. I'm adding two ApiContabilidad wrappers. FuncionTraerRetencionesIVARenta posts TipoRetencion, Cuenta and Fecha and returns an empty list on failure. GetDatosCuentasCP posts IdDocumento, TipoDocumento and a CxC flag. The popup passes 99 as the type with no account, and CxC is true when Detalla is "C". I'm building these as new endpoints rather than stretching GetCuentasCPBasico, because that function's parameters describe a third party, not a document.

In this test file I extend the existing cases. For the retention call, I stub the GetContabilidad endpoint, call with 99, Nothing and a fixed date, and check that the single returned entry's Concepto reads back as a Short 4. I also check that the posted body carries TipoRetencion 99. For the document accounts, I stub a NumDoc "F2" response, assert it deserializes, and check that the body's CxC flag is true. These pin down the endpoint names, the body keys and the deserialization. The related changes to GetConceptosRetencion (General, NomTipoRet) and to ClientesRetencion still need a look, but they are not exercised here.